The profile editing form in the Sudoku16 app works, but its image-handling code is harder to read than it needs to be. Three places (loading profile data, choosing a new image, and reverting edits) each hold the loaded image in a throwaway local just to assign it to the picture box. The JPEG encoder settings also sit in a one-letter variable, `p`. I'd like this tidied so the intent reads at a glance, with no change in behaviour.

Right now `LoadProfileData`, the image-selection handler and the revert handler all repeat the same two steps. Each calls `LoadProfileImage(profileImageEncoded)`, stores the result in a local `profileImage`, and then assigns that local to `PicProfileImage.Image`. The local is never read again, so I can assign the call's result straight to the picture box. In the selection handler, the `EncoderParameters` instance is called `p`. Inside a block that already has `file`, `original`, `ms`, `png`, `msJpg` and `small`, that name tells the reader nothing. I'll rename it `encoderParams` and update the one place it is passed to `small.Save` with `GetEncoderInfo("image/jpeg")`.

This is a cleanup only. The order of operations inside the try block stays exactly as it is. `profileImageEncoded` is still assigned only after the JPEG encode succeeds, so a bad file still leaves the previous image and encoded value in place, as the existing comment promises. The quality value of 60L, the 128×128 resize and the catch block are untouched. I'm deliberately not pulling the repeated load-and-assign into a helper. It is now a single line in each place, and a helper would add indirection without saving anything.

I'll leave ownership alone too. The old image that `PicProfileImage` held is not disposed when it is replaced, and that stays as it was. `encoderParams` is still not in a `using`, as before. Those could be looked at separately. No other code refers to these locals, since they are method-scoped. The checks are that the project still builds, and that loading, choosing a new image and reverting all show the same image as before.